The stage-select code uses misleading local names. The tapped icon's index is held in a generic `num`, and the sprite renderer variable is called `sprite`, which makes `sprite.sprite = ...` confusing to read. Give these locals names that say what they hold so the selection and unlock logic is easier to follow. Behaviour must not change.

In the click handler, the number parsed from the hit collider's object name is stored in `num`. It is then compared against `G.clearStage` to reject locked icons and assigned to `G.stage`. The comment above already talks about "icon i", so naming the variable `icon` lines the code up with that comment. In the grid-building loop, the `SpriteRenderer` is called `sprite`. That clashes with its own `.sprite` property and with the `sprites` array, so I'll call it `sr`, a short and common name for a renderer. I'm keeping the change to renames and not restructuring anything. The comparison `icon > G.clearStage`, the dimming color and the icon naming stay exactly as they are.

The same cleanup is happening in other scripts, such as `obj` in GamePlay and `other`/`otherObject` in GeneralObject, so this is part of a broader naming pass. Both variables are locals, so nothing outside their scopes is affected. Checking means confirming the project compiles and that locked icons still dim and still ignore taps.